The player movement script has accumulated noise that makes it harder to read. Several spots cast Vector3 positions to Vector2 explicitly when Unity already converts them implicitly. One state check casts both sides of an enum comparison to int, while the very next branch compares the enum directly. The 30-second warning constant in the game-time update is misspelled "LOOSE" instead of "LOSE". The clock volume variable has a name that says nothing about what it holds. The trampoline exit counter has the same kind of clutter. I want this tidied with no change in behaviour.

In PlayerMovement, CheckLevelEnd, RobObjects and the capture check each build a probe centre with `(Vector2)transform.position` and then shift its y. IsHidden passes `(Vector2)(transform.position + new Vector3 (0, 0.5f))` to checkBottomCollisionWithLayer. Unity's Vector3 converts to Vector2 implicitly by dropping z, which is exactly what the explicit cast does, so the casts add nothing. The state dispatch compares `(int)CurrentState.CurrentState == (int)CharacterState.IDLE`, but the next branch compares `CurrentState.CurrentState == CharacterState.WALKING` with no casts. That shows the underlying type is already CharacterState, and the int casts only make the two branches look different when they aren't.

In UpdateGameTime, the constant LOOSEWARNINGTIME is a misspelling of "lose". I'll rename it and update all three uses in that method, since it is a local const. The volume value is called phaseMarkRatio, but the comment above it says it is the clock volume, growing from 0 at 30 s left to 1 at 0 s. I'll rename it to say that. The arithmetic stays the same: `1 - LevelTime / 30`, assigned to the "clock" channel's volume. The threshold test stays the same too, including the crossing check `(LevelTime + deltaTime) >= ...` that starts the tick-tock once.

I'm not adding helpers or reworking the probe logic. The point is to keep behaviour identical, so every change here is a rename or the removal of a redundant cast. Factoring the repeated "position plus y offset" pattern into a helper is tempting. But the offsets differ (`y++` in two places, `+= 0.5f` in the capture check), and that would be a behavioural refactor I don't want mixed into a cleanup.

A few edge cases need checking. Dropping the cast in IsHidden only compiles cleanly if checkBottomCollisionWithLayer takes a Vector2 and has no Vector3 overload. If it had one, the call would silently switch targets. I still need to look at CharacterMovement to confirm that. Dropping the enum int casts is only safe if CurrentState.CurrentState is really the CharacterState type; the WALKING branch strongly suggests it is. The same cleanup applies in TrampolineCountExits: `19.5f / 1f` and `11.5f / 1f` become plain literals with the same values, and the Vector2 cast on `me.transform.position` goes away, relying on the same conversion into the Vector2 local `occupied`.

Because nothing should change at runtime, a test should pin down current behaviour. Several probes need to return the same results as before for a player at a known position with a z offset: IsHidden near a hide spot, the level-end, loot and capture probes. The clock volume should be 0.5 when LevelTime is 15 s. The clock sound should start only on the frame LevelTime drops below 30. The trampoline exit count for a sample layout should stay the same.